In the print dialog, after switching the orientation to landscape and then back to portrait, the left and top position meant to centre the picture on the page is wrong. It should be centred on the real A4 portrait page, 827 × 1169 hundredths of an inch, so printed pictures land where users expect. The print test should check this.

Right now the print test only checks that "PDF" is the selected printer and that a PDF file appears. It never touches orientation or the position boxes. In the dialog, pageR comes from DefaultPageSettings.Bounds. Under Mono that is the area inside the margins, and the page area from the print event is never turned either. So the centring works from the wrong size, and probably the wrong way round after an orientation change. The fix in the dialog takes PaperSize and swaps width and height when Landscape is set. I want a test that covers the round trip and not just the default state.

The landscape and portrait click handlers are private, so the test calls landscapeCheckBox_Click and then portraitCheckBox_Click by reflection, with a null sender and EventArgs.Empty, before it presses printButton. It then reads leftPointTextBox and topPointTextBox. Doing landscape first matters: a stale landscape size would show up as wrong numbers. The test should expect exactly "213" and "459" for print.png centred on the A4 portrait page.